The login routine in the migration service no longer compiles. It names the login response type through the qualifier SwHRefWebServices and imports atendimento.Models, and neither resolves any more. The build must succeed again, and the server's login reply must still be read the same way.

Today efetuarLogin declares ldr_root_login as SwHRefWebServices.root. It builds an XmlSerializer for that type and deserializes lsRetornoLogin from a MemoryStream. It then treats server code "0" as an accepted login and, for any other code, keeps the server message as the login error. The qualifier and the atendimento.Models import are stale references. Other files in this pass drop unused usings and rename types in the same way. The fix is to refer to the unqualified root type that resolves from this namespace or from its existing imports, and to drop the dead using. I prefer that to adding back a namespace alias, because an alias would keep pointing at something that is gone.

The risk is that the root that now resolves differs in shape from the old one. The XmlSerializer depends on the root element name, on any XmlRoot attribute, and on the members that carry the status code and message. I still need to check that type's definition. A test should deserialize a sample login reply with code "0" and confirm success. It should also deserialize a reply with a non-zero code and confirm that the server message comes through as the login error.